If a player presses Okay on the language screen without picking a language and then starts a level, the game should still show its texts in English. It should not record English as the player's choice, so the language prompt appears again on the next start.

There is already a test where the player picks a language and Data.currentLanguage ends up "en". The case where Okay is pressed with nothing picked is not pinned down. I expect the current code does one of two things. It may write a default into the saved choice, which would silently stop the prompt from coming back. Or it may leave the choice empty and load nothing, so the level has no texts. I still need to check which one happens. The fix keeps the two ideas apart. The loaded language falls back to English when nothing is chosen, while the stored choice stays empty. I will not store "en" as a default, because that would make the player's non-choice look like a real decision.

The test walks the real path. It calls Start and waits a little over three seconds for the language panel. Then it clicks Language/Okay, starts level 1 and lets two seconds pass. Then it checks two things. LanguageManager.Instance.LoadedLanguage must be "en", and Data.currentLanguage must be null or empty. Whatever code loads the language at level start probably needs to handle an empty choice, so that code still needs a look as well.